The edit text box built by GetBasicEditTextBox ignores its path argument. Its text is always bound through DataMemberBinding, so a column that has no DataMemberBinding set gives an edit box with no usable text binding. It should fall back to the given path in that case.

Right now GetBasicEditTextBox creates a PatternMatchingTextBox with the row as DataContext. It calls SetBinding for TextBox.TextProperty with this.DataMemberBinding every time, and the comment says outright that the path is not used. When DataMemberBinding is null, the text box ends up with no working binding, even though the caller passed a path that names the field. I'll use DataMemberBinding when it is present and otherwise build a binding from the path through the existing GetBinding helper. That way, columns that configure DataMemberBinding behave exactly as before, and I avoid writing a new Binding by hand.

The fallback binding uses BindingMode.OneWay, so edits in that box probably won't write back to the row. That needs a look to confirm it is what these editors want. The comment has to change to describe the fallback. One test should check that a null DataMemberBinding plus a path yields a text box showing the row's value for that path. Another should check that a set DataMemberBinding still wins over the path.